When a print job cannot be moved into the service spool, the job ends up broken. If moving one of its source files fails partway, the files already moved sit in a new spool folder while the original inf still points at their old locations, so the job can no longer be read from either place. The failure is also swallowed without any trace. A failed move should leave the job exactly as it was, readable at its original location, and the failure should be logged as an error so it can be diagnosed.

Today EnsureJobFileIsInSpoolForService creates a unique spool directory, moves each source file into it with File.Move, rewrites each Filename to the bare name, then saves the new inf. The caller wraps this in a try with an empty catch and goes on to send the original inf path. That fallback only works if nothing has moved yet. If the second of three source files fails to move, the first is already in the spool folder and the original inf, which is deleted only after the new one saves, now names a file that is gone. The empty catch also hides that anything went wrong.

I want the move to be all or nothing. I'll record each successful move in a dictionary mapping the new path to the original path, and put the move loop and SaveInf inside a try. On failure I move each recorded file back, delete the spool job directory recursively, and rethrow, so the caller still takes its existing path of sending the original inf. SaveInf belongs inside the try because a failed save after all moves is the same half-finished state. I could copy the files and delete the originals only at the end instead, but copying spool files costs more, and undoing moves keeps the current move semantics. In the caller I'll catch the exception and log it through Logger.Error with the inf path and the exception. A rollback move can itself throw, which would hide the original exception. I accept that risk for now, but it is worth noting.

A test should pin down that a move failure on a later source file leaves every earlier file at its original path, removes the spool job folder, and leaves the original inf untouched. A failing SaveInf should get the same checks, and the error should be logged.